The entity classes call the shared SetValue helper in two shapes. Most pass the storage key, the value and a property expression, with the owning type left to inference. UnitDiscountRate passes the expression first and the key last. I want every setter, CustDiscountRate's Code, Name, Items and UseDiscount included, to call one uniform form: key, then value, then property expression, with the owning entity type stated explicitly. That makes the call sites consistent and keeps them compiling against the generic helper.

Today each setter in CustDiscountRate stores its value through SetValue. It passes the storage key ("code", "name", "items", "use"), the value, and a lambda such as o => o.Code. As a comment elsewhere in the project says, the lambda exists so change notification reports the property's name. The getters read the same keys from Storage, with defaults of string.Empty, false, or a fresh List<UnitDiscountRate> for Items.

The calls lean on the compiler to infer the entity type behind o. A generic method's type parameter generally cannot be inferred from the parameter of an untyped lambda. So this probably only works because of how the helper is currently declared, and the helper is moving to a single generic form whose type argument must be supplied. Rather than keep an overload for each calling convention, I'm naming the owning class at every call: SetValue<CustDiscountRate> here, and likewise CodeDetail, ShipInfo and DataRequest in their classes. UnitDiscountRate also needs its arguments reordered to key, value, expression, since it is the one place using the reverse order.

The getters, the keys and the XML attributes stay exactly as they are, so serialization and stored keys must not shift. I still need to look at the helper's declaration to confirm the type parameter is constrained so that o.Items and o.UseDiscount resolve. The collection and bool properties deserve that check as much as the string ones. A test should set each property and assert two things: the value reads back from the same key, and the change notification carries the right property name. It should also confirm Percent and Type on UnitDiscountRate still write to "value" and "type".